Several test classes each post their own hand-built form to /Usuario/Create to create a user, with slightly different field sets. The copies drift apart and are tedious to keep in sync. Creating a user from a test should be a single shared call on the admin's site.

Today UsuarioTests has a private static Crear(admin, correo, password, notificaSeg) that builds the form dictionary, posts it through TextoPost and pulls the new ID out of the page. It only knows how to tick chkNotificaSeg. A notification test builds its own dictionary, with Rut from Sitio.Unico, and can tick any checkbox by name. Another test posts a third variant with fixed values. So there are three copies of the same form, and the differences among them are probably accidental.

I'll put one instance method on Sitio. It takes the email, the password and an optional checkbox name to tick. Taking a name instead of a bool covers both chkNotificaSeg and the notification test's arbitrary checkbox. It returns the page and the id, which is empty when the user is refused. The duplicate-email and user-limit assertions keep reading the html, so that refused path has to keep its message. Rut becomes the fixed "1-9" for everyone. I still need to check that no test depends on a unique or specific Rut. Once the helper exists, the three callers switch over and the private Crear goes away.